The WELTERIA tests that use the service's pipe sit in their own xUnit collection, defined with parallelization turned off, only to keep them away from the WinForms tests. The assembly already runs every test class one after another, so that collection is redundant. Drop it, and state in one place why the tests run in sequence.

Right now ServiceTests and TrayTests carry [Collection("WELTERIAServicePipe")], and the WelteriaServicePipe class defines that collection with DisableParallelization = true. Its comment says the pipe tests run alone because, beside the WinForms tests, their load now and then crashes Mono's X11 driver. The assembly-level CollectionBehavior already sets DisableTestParallelization = true, so all test classes run one after another anyway. The extra collection adds nothing, and it spreads the ordering rule across two places.

I am deleting the collection definition and both [Collection] attributes. The assembly attribute stays as the only switch, and I am extending its comment to say the WELTERIA tests also share the service's one pipe. I will not keep a per-collection guard "just in case". If someone later re-enables parallelization for the assembly, one comment makes the pipe constraint visible. No test change is needed. The check is that the suite still runs serially and the pipe tests still pass. I should also grep for any other class that still names "WELTERIAServicePipe".